The word-list dialog's code still calls its local lists `urls`, in both the save handler and `GetWordList`, even though what it stores and returns are keywords. That misleads anyone who reads or maintains it. Rename the local variable to match what it holds. Nothing else should change: the same text is parsed, the same file is written and loaded, and the same list comes back to callers.

In the save path, the text in `txtUrls` has single quotes stripped. Then "\r\n" and "\n" are both turned into commas, and the result is split on commas into a list called `urls`. If the box is blank, an empty list is used instead, and `LocalSettingHelper<List<string>>.SaveSettingData` writes it to `{fileName}.xml`. `GetWordList` starts with an empty `urls` list, loads the saved list, fills the text box by joining it with "\r\n", and returns it. The data is a word list, as the method name and the existing comments about "words" say, so `urls` is just a leftover name. I'm renaming these locals to `words`. I'm leaving the `txtUrls` control alone. It is a designer field and is probably referenced in generated code, so renaming it would go beyond a local cleanup.

The rename must not change any behaviour. The order of the replacements still matters: "\r\n" has to be replaced before "\n". Commas inside a line still split words, blank lines still save as empty entries, and a null result still falls back to an empty list. Every use of the variable has to be renamed together, including the return in `GetWordList`. A test should pin down that saving "a,b\r\nc" and then loading gives a, b, c, and that saving empty text gives an empty list. In the login form, I'm also folding a redundant `cookie_content` declaration and a temporary `url` variable into direct use, with no change in behaviour.